The smart card library carries public members that nothing uses. These include the card's stored ATR copy and its property, a constructor that takes only a reader name and builds a local wrapper, the FCP file ID, DF name and life-cycle fields, a result ToString override, and parameterless constructors on Applications and GlobalPins. The historical-bytes parser is also hard to follow. The API should be trimmed to what is really used, and the parser should be made readable without changing its results.

Today the constructor reads the ATR once, keeps it in `atr` and passes it to `HistoricalBytes`. The field exists only for the `ATR` property, which returns a clone. Once that property goes, the ATR can go straight into `HistoricalBytes` and no field is needed. The loop in `HistoricalBytes` copies `i` into a temporary `next` and assigns it back on both branches. I can count the interface bytes directly into `i` instead. The loop should take the next Y byte from `atr[i]` when an iteration ends. It should break when bit 0x80 is clear or `i` reaches the ATR length. The result must stay identical. A test should pin historical bytes for an ATR with no TD byte, one with a chain of TD bytes, and a truncated ATR where `i` runs to the end.

Removing `SmartCard(string)` and `ATR` breaks any caller that uses them. Callers of the other removed members also still need a look across the project. FCP parsing shrinks to the file size only. One subtlety: the old switch took whichever of tag 80 or 81 came first, and then only while `FileSize` was still zero. The new lookup prefers 80 whenever it is present. A test should check the size from 80 alone, from 81 alone, and when both are present.